In InputManager, the loops that lock and unlock the skill buttons use a throwaway name, `t`, for each button. Readers have to work out what `t` is. I want the names to say plainly that these are skill buttons, so the cooldown code reads clearly, with no change in behaviour.

When information.ActionTimer is above zero, the code gathers every UIButtonSkill with FindObjectsOfType into `objects`, loops with `t`, and sets each ThisButton.interactable to false. It then clears activatedButtons. The later branch runs when activatedButtons is false. It sets the flag and loops over FindObjectsOfType<UIButtonSkill>() again with `t`, turning interactable back on. The logic is fine; only the names `objects` and `t` hide what the loops act on. I'll rename them to skillButtons and skillButton in both places. I'll leave the structure alone, and that includes the repeated FindObjectsOfType calls. Caching them or pulling out a helper would change when buttons are found, which is more than a naming cleanup.

The same vague-name cleanup is going into a few other scripts at once, such as the out parameter in SaveFileSettings and the loop variable in CentralDatabase. Both locals are scoped to their block, so nothing outside refers to them. Since behaviour doesn't change, a test only needs to confirm that skill buttons are still disabled while ActionTimer is positive and re-enabled afterwards.